Saving or deleting a Machine can report failure even though the database write succeeded. SaveChanges commits every pending change in the context, including loaded child rows that change along with the machine. The count can then exceed one. Such saves and deletes should count as successful.

Today Machine.Save returns the entity only when SaveChanges reports exactly one row, and otherwise returns null. The delete-style method further down returns true only when rowsUpdated equals one. SaveChanges commits everything pending in the context. Deleting a machine whose child rows are loaded probably removes or changes those rows too, and a save can carry other tracked edits. The count comes back greater than one, and callers see null or false for a write that actually landed. The fix is to treat any positive count as success in both places. I also need to update the summary and the inline comment so they no longer promise "exactly one row".

I won't try to predict an exact expected count from the tracked children. That is fragile, and it is not what callers care about. A zero count still means nothing was written, so null and false stay correct there. Tests should pin three cases: a save that writes one row returns the entity, a save or delete that writes several rows (a machine with loaded children) succeeds, and a no-op save returns null.